The tree view control's code is hard to read and maintain because most of its locals have meaningless names: the paint routine tracks its layout with `num` and `num2`, and it juggles `image`, `image2` and `image3`. The mouse handlers loop with `current` and `current2`, and the event accessors use near-identical long delegate names. The explanatory comments have to refer to these opaque names too. Please give these variables descriptive names so the layout, hit-testing and event code can be followed at a glance. Behaviour, drawing and event firing must stay exactly the same.

Right now the control works, but reading it is slow. In `OnPaint`, one integer holds the horizontal start of every row and never changes from 0. A second integer is the running vertical offset, which grows by each drawn image's height and by 1 for each separator line. Both are called `num` and `num2`, so a comment has to explain what each one is for. Three `Image` locals are chosen per row: one is the row background, one is the child background and one is the indicator drawn 32 px in from the right edge. They are named only by number. The mouse-down and mouse-move handlers iterate top-level nodes and their children as `current` and `current2`. The `ItemOnClick` add and remove accessors spell out `skinControlChildItemOnClick` and `skinControlChildItemOnClick2`, plus a `value2` that sits next to the accessor's real `value`.

The cause is only naming. Nothing in the logic is wrong for this task, so I will limit myself to renames. I will call the offsets `x` and `y`, because they are passed straight into the `Rectangle` constructor. The images become `nodeImage`, `childImage` and `stateImage`, after what each one draws. The rectangles become `nodeRect` and `childRect`, and the measured sizes become `textSize` and `childTextSize`. In the handlers the loop variables become `node` and `child`. In the accessors I will use `current`, `original` and `changed`, which state the compare-exchange retry plainly.

The code invites bigger changes, and I am choosing not to make them. The hand-written `Interlocked.CompareExchange` loop could become a field-like event. The repeated `new Point(mevent.X, mevent.Y)` could be hoisted, and the paint loop could be split into per-row helpers. Each of those changes structure or ordering, and each needs its own review. The compare-exchange loop in particular keeps subscription lock-free, and I do not want to reason here about whether a compiler-generated event is equivalent. Keeping this a pure rename means review only has to check that each name maps one-to-one.

There are a few traps to watch. The name `current` moves: today it is the loop variable in the mouse handlers and in `OnPaint`, and afterwards it is only the local in the event accessors. Those are separate member scopes, so there is no clash, but I must rename every use in the loops so no stray `current` remains. The image choices look asymmetric. The hot branch picks `imageNodeCollapsed` and `imageChildrenNodeCollapsed`, and the normal branch picks `imageNode` and `imageNodeExpanded`. I will keep every assignment exactly as it is and change only the local names. `childImage` is assigned in the outer branch and then reassigned for each child, and that order has to stay too. Expressions like the `(int)` cast in the text-centring arithmetic must keep their exact form.

The comments also need updating. The one describing the running offset names `num2` and `num` explicitly, and the separator comment says `num2` grows by 1 for each line. Both must say `y` and `x`, or they will describe variables that no longer exist. The other comments refer to concepts such as `Rectang`, `isShowChildren` and `LeftPadding`, so they stay as they are.

A test should show that nothing observable moved. After a paint with one expanded parent, every node's and child's `Rectang` should be the same as before. Each rectangle should start at x 0, be full width and be stacked with the 1 px separator gaps. A click on a child of an already-expanded parent should fire `ItemOnClick` with that child as the sender. A click on a collapsed parent's row should toggle it and fire for the parent only. Adding and removing handlers should still combine and remove correctly. Beyond that, a clean compile is the main check for a rename.